The API methods that compute the distance, routed distance or routed travel time from each object to the nearest location all take a locationFilter string, but today that filter does nothing. Every live location is always searched. A caller can restrict the search to, say, only the open stores, yet the nearest result can still come from a location the filter should have left out. That gives wrong distances and wrong matched location keys. The filter should limit which locations are considered. A null or empty filter should mean all locations.

In the API layer, CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation accept locationFilter and forward everything else to _backendLayer. They convert column keys with ColumnIds/ColumnId, map the unit with ApiTools.ToShared, and pass the routing settings from RoutingSettings. The filter itself is dropped. The backend interface methods have no parameter for it. In the routed backend, the candidate locations are chosen with a plain !IsDeletedOrGrouped_Impl check, so the filter could never reach the search.

The fix runs through the whole chain. I add a trailing string locationFilter to the three interface methods and document that null or empty means all locations. The backend implementations take it and build a bool mask through locationLayer.LiveObjectsMatching_Impl(locationFilter). That mask replaces the deleted-or-grouped check in both loops over PhysicalObjectCount_Impl: the one that counts locations and the one that fills the array, so the two stay consistent. This facade then passes locationFilter as the last argument in each call. I put it last because that keeps the existing argument order intact. The alternative is to filter in the API by copying or hiding locations, but that would mean juggling sorted and unsorted indices outside the layer. The backend already walks the physical objects, so the mask belongs there. I still need to confirm that the straight-line backend applies the filter the same way.

Every other caller of the backend methods has to pass the new argument, for example the router test now passes null. Tests should pin down a few things. A location that the filter excludes is never chosen, even when it is the closest one, and it never shows up in the match or rank columns. A null filter behaves like before. If the filter keeps no locations at all, nothing should crash.